The version information the framework reads at startup has no data version for data areas. Each data area records the data version its schema was built for, but the application cannot state which data version it expects. It also has no dependable way to tell whether one dotted version is older or newer than another. Both are needed to tell when a data area's schema is behind the running application and needs updating.

Today the version class holds the public revision, the public build and the update patch. Each is read from the values dictionary, and when a key is missing it falls back to the assembly version or to 0. Nothing describes the data version of a data area. Meanwhile the data area row carries a "DataVersion" column, so there is something to compare against. I'll add a read-only AreaDataVersion string. It comes from the "AreaDataVersion" key if present, and otherwise from the first two parts of the assembly version, for example "2.8". I'll keep it as a string rather than a Version, because the stored column is text and may be empty.

Comparing the strings with ordinal comparison would put "2.10" before "2.8", so I need a numeric comparison. A static Compare will split each value on '.', drop empty entries, and compare part by part as integers. A missing part counts as 0, so "2.8" equals "2.8.0". Null or empty counts as the oldest. A part that isn't numeric fails TryParse and becomes 0, which is lenient, but I accept that for now. The return value follows the usual sign convention. Tests should cover 2.10 against 2.8, 2.8 against 2.8.0, null against "1.0", and the fallback when the key is missing. Callers that decide whether a data area needs upgrading probably still need to be checked and pointed at this method.